The valve button on the pulse valve form should act like a hold-to-dispense control: the valve opens while the left button is held and closes on release. Today opening waits for a full click, so pressing and holding does nothing until the button is let go, and the valve closes again at once. Operators need the press-and-hold behaviour, and a test should guard it.

Today buttonValve_MouseClick is wired to the button's MouseClick event, and buttonValve_MouseUp closes the valve. A click only fires after the button is released, so the open and close come together. Holding the button never keeps the valve open. The fix is to wire the existing handler to MouseDown in the designer. Its body already checks Init and the left button and sets the flag and colour at once. I keep the handler's name so the designer wiring and any other references still work. I only update its comment to say it now serves MouseDown. MouseUp stays as it is.

In the test class I add a hold test. It raises OnMouseDown on _form.buttonValve, asserts that _device.ValveOpen is true, then raises OnMouseUp and asserts that it is false. These protected methods are only reachable by reflection, and the mode test already makes that same call inline. So I move it into a small LeftButton helper that takes the method name and the control, and I reuse it in both tests.